The test suite repeats the same scripted play steps in several test classes. Walking the party to a cell by holding a key, starting a new game from the title through difficulty, prologue and map load, and restarting a save folder to the title each have near-identical private copies. When the timing or flow changes, every copy has to be fixed by hand, and they have already started to drift. For example, one restart goes through a different start helper than another. These steps should live in one shared place so that all tests drive the game the same way.

Today this test class has its own static NewGame, which presses Return for はじめから, waits for 難易度選択, presses Return for ふつう, and holds Return while gamPha is 43 (at most 600 frames). It then waits up to 300 frames for gamPha 13, asserts it, and waits 30 frames. It also has a static HoldTo. HoldTo holds a key until the party's position is less than one cell (64 dots) from the target, releases the key, waits 10 frames, and asserts the exact cell. The shared Play class already has NewGame, which calls ToTitle and then the same sequence. The other test classes carry identical HoldTo copies and two slightly different Restart copies, one calling new Play(dir) and one calling Start(dir).

My plan is to split Play.NewGame so that the part after ToTitle becomes a public NewGameFromTitle. This class first reaches the title in its own way through ToTitle(play, true), so it needs the part without ToTitle. I'll move HoldTo onto Play as an instance method and Restart as a public static Play.Restart. Every copy then calls those. A static utility class would also work, but the helpers need Player and App, so instance methods on Play read naturally as play.HoldTo(...). For Restart I'll keep the new Play(dir) form and the comment about icade_key_event_chk. That comment explains why Return is pressed twice: the first key event of a start only switches the key reader on. Whether Start(dir) in the settings tests does anything beyond new Play(dir) needs a check before swapping it out. Another class's NewGame also asserted scr_hensu[299] == 19, and it should keep that assertion after calling play.NewGame.

This class's NewGame still returns play.App, so callers don't change. The existing tests act as the check that behavior is unchanged. The trophy test still has to reach (8,6) and then (2,6) and see "The ground shakes.". The ending and event-battle tests have to reach their cells and phases. The restart tests have to reach はじめから and restore the saved values.